The communication library still uses the old product name "Zallenix" in its namespace and its public interface names. Everything should carry the current "Atg" name, so that consumers and the codebase use one consistent name. The rename should leave behaviour unchanged.

DefaultAuthentificationStrategy lives in DravaRia.ZallenixCommunication. It implements IAuthenticateStrategy, and its Init and HandleCanceledLogin take an IZallenixComInterface. The class does nothing on its own: Init is empty, the login handler just returns, and sign-in is always reported as failed. So the only change here is names. The namespace becomes DravaRia.AtgCommunication, and both parameters become IAtgComInterface.

This file can't be renamed alone. IAuthenticateStrategy declares the same two methods. IZallenixComInterface, IZallenixSocket, IZallenixConnector, IZallenixConnectionResult and the com-interface factory all carry the old name and have to move together. Every namespace declaration and every using directive has to switch at the same time, or the build breaks on unresolved types. I'm renaming rather than adding aliases or forwarding types, because a clean rename avoids two names living side by side. Other callers across the project probably still reference the old names and need a look. The existing tests should still pass with only their namespaces updated, and one check should confirm this strategy still reports not authenticated.